Each test class builds its own placeholder prefabs for the popups it drives: the daily login, daily prize and quest popups here, and the challenge-over and consolation popups in the game-over tests. Every test then has to call Place before its chain can open anything. These tables are easy to get out of step with the scene, and the example runs without them. I want the tests to load one shared description of the host's scene and prefabs, so that a plain Boot is enough.

Right now LoginQuestAchievementTests keeps a Prefabs array. It joins InfoPopup, PrizePopup and Chests with its own entries for popupDailyLogin, popupDailyPrize and popupQuest: their components, labels, sprites and the item0..4 ButtonDailyReward children. Its Boot calls TestGame.Boot, with the server's time written when asked, steps once, and then calls Place(Prefabs). GameOverTests does the same with its Popups table and calls Place(Popups) after MapKit.Boot. TestGame holds the scene table and its parser too. So the main scene, the shared popups and each class's popups sit in three places, and none of it reaches the example.

I'm moving the scene and the placeholder prefabs and art into one static MainScene file. The example links it and the tests link it as well, and TestGame boots from that single copy. This is better than keeping per-test Place tables. A popup that a chain opens is then present because the host's assets have it, not because a given test remembered to add it. When a prefab needs another child, it changes in one place. After that, this file's Boot only calls TestGame.Boot and Step, and the comment loses its part about placing popups. The D and C constants go along with the table.

I still need to check every prefab path and child these tests relied on: the parentStreak labels, the item states, and containerBG/spritePrize on the prize popup. Each must now exist in MainScene with the same components, or the popups' Awake and setters will fail to find them. The tests should stay as they are and pass. The daily login, prize and quest titles that Title reads should come out the same. That shows the shared assets cover what the old local tables did.